In PartyScene.DeployPartyPlate, the freshly instantiated plate sits in a local called "component", and the Instantiate call carries a redundant explicit generic argument. The method is hard to read next to its comments about plates. I want the local named for what it is and the call tidied up, with no change in how plates are deployed, positioned or refreshed.

DeployPartyPlate instantiates partyPlatePrefab and takes its PartyPlate component. It deploys the plate with the unit profile, wires refreshDelegate to RefreshPlates, and parents it under the canvas transform. It then resets localScale to Vector3.one, sets the index, places it with KJMath.SetX and SetY using plateGap times index plus offset, and appends it to partyPlateList. The logic is fine. The trouble is only readability: "component" says nothing, and the explicit GameObject type argument on Instantiate adds noise because the compiler infers it from the prefab field.

I'll rename the local to "plate" everywhere in the method and drop the explicit generic. I'll leave the statement order exactly as it is. The scale reset has to stay after the reparent, as the existing comment says. The existing comments already talk about "plates", so they fit the new name as they are. The local is not visible outside the method, so no other code needs to change. A quick check that plates still appear at the same positions with working refresh is enough.